Every controller method builds its MySQL connection from a connection string typed directly into the code, with server, user, database and sometimes password and datetime options all inline. Pointing the application at different database servers, for a test setup, a server move or a credential change, means editing and rebuilding dozens of methods across many controllers. The goal is one central place that decides which connection string each call site actually uses. Any call site that isn't redirected should keep connecting exactly as it does today, to the same database with the same options.

Right now each method in this controller creates a MySqlConnection and gives it a hard-coded literal. Sometimes the literal goes to the constructor and sometimes it is assigned to ConnectionString before `con.Open()`. Most of these point at his_db. A few use helpdesk_it, incident or qms. One method opens two connections at once: a remote his database with a user, a password and `Allow Zero Datetime=true`, and a local his_db. The insert and update methods that write to interpreter_list and ward_information_reference_details build their connection inline inside the try block. Nothing sits between the literal and the driver, so no part of the application can step in and change where a connection goes.

The same pattern shows up in the other controllers I'm touching. There the literals name other servers and databases such as doctors_handingover, and some carry `Convert Zero Datetime=True`. The underlying need is a single point through which every connection string passes, so the target can be decided centrally and not at each of many call sites.

I'll send every literal through `CommonClass.getconnection(...)` and pass the existing string as the argument. I considered giving each call site a named configuration key instead. That would mean inventing names for every server and database combination, and making sure each one is defined wherever the app runs. If one were missing, the app would fail at runtime. Passing the current literal gives the helper everything it needs. It can return the string unchanged, or it can map it to a replacement keyed on the original. The per-call-site differences stay visible where they are used, including which database is meant and which zero-datetime option applies. It also keeps the edit mechanical and uniform, so it is easy to review across files. What the helper actually does with the string, and whether it already exists on CommonClass or needs adding, still needs a look. Probably it should look for an override and fall back to its input.

On edge cases, the helper must keep every option in the string. This controller depends on `Allow Zero Datetime=true`, and other files depend on `Convert Zero Datetime=True`. Losing either would change how date columns are read. Database names vary across helpdesk_it, incident, qms and his_db, so any override logic can't key on the server alone, or all of them would collapse onto one database. The method with two connections needs both wrapped independently, because they target different servers. The helper must also never return null or empty for a valid input. Otherwise `con.Open()` would fail inside the existing catch blocks and surface only as an empty result list, which would be hard to notice.

Beyond this file, every controller that builds a MySqlConnection from a literal gets the same treatment, so that nothing quietly bypasses the central point. After the edit I should search the project for any remaining `new MySqlConnection("` or `ConnectionString = "` patterns that were missed.

A test should pin down that, with no override configured, the helper returns its input byte for byte, so current behaviour is unchanged. It should also check that, with an override configured, the returned string changes only what the override specifies and keeps the database name and datetime options. A smoke run of one read method and one insert method per database would confirm that the wiring still opens connections correctly.